The Bluetooth LE advertisement watcher in TelmeNo.Services cannot be used as it stands. Nothing sets up its discovered-device store, its lock or the underlying Windows watcher, and no handlers are attached. So starting it finds no devices and cannot report that scanning stopped. It should be ready to scan as soon as it is created.

DnaBluetoothLEAdvertisementWatcher declares its fields: mDiscoveredDevices, mThreadLock and mWatcher. It also has a Watcher Management region and handlers named WatcherAdvertisementReceivedAsync and WatcherStopped. Nothing gives those fields values or connects the handlers to the system watcher, so any start or lookup would hit null references or silently receive nothing. I'll add a parameterless constructor before the management region. It creates the dictionary keyed by string and the lock object, builds the BluetoothLEAdvertisementWatcher with ScanningMode set to Active, and subscribes Received and Stopped. Active mode asks for scan responses, which probably carry the device names that passive scanning would miss.

Doing this once in the constructor means the handlers are attached exactly once. Subscribing at each start could pile up duplicate handlers. The handler signatures still need a check to be sure they match the event delegates. A test should pin down that a new instance can start and stop without throwing, and that stopping raises the stopped handling.